The start's tests share one game server that a static constructor starts on a fixed port, so objects saved by one test leak into the next, and the port can clash with the other test classes that run their own servers. Each test should get a freshly seeded server of its own. Three behaviours also lack tests: cancelling a share should leave the preview open, unlocking should bring the objects back in front of the AR camera, and each shared video should carry its own caption or, without one, the host's default title.

Today the test class starts `GameServer.Server` once, in a static constructor, on a hard-coded port with the example seed. Every test points the settings at that one address, and `Objects()` reads the user's objects back from it. So a test that saves a photo or a video leaves objects behind for whichever test runs next. The network and zombie defence tests now start their own servers too, so a fixed port is a likely clash. The class also keeps its own copy of the frame-pumping `Until` loop: 500 rounds of a 10 ms sleep and a frame, then a check.

TestHost now has a helper that disposes the previous server, finds a free loopback port, starts a fresh server seeded from the example, and returns its address. It also has a shared `Until` with the same loop. I'll move to both. `Boot` takes a new server, keeps the address in an instance field and writes it into `configuration.server`. That makes `Boot` and `Objects` instance methods, which fits xunit building a new class instance for each test. `Objects` builds its request from the stored address, which already ends in a slash, so the path drops its leading one. The static constructor, the port constant and the `System.Threading` import go. I prefer this to keeping one long-lived server and clearing it between tests: reseeding is cheap, and it needs no reset hook that the server may not have.

One edge case needs care. `PhotoSaveFailsOfflineOrSignedOut` overrides the server with an unreachable address. The caller's edit runs after the default is written, so that override still wins, even though a fresh server is started for that test and goes unused. Since the helper keeps only one server at a time, `Objects` must be called after the `Boot` whose server it means to query, which is how the tests already use it.

For the cancelled share, I boot with `shareResult` set to "0", which probably makes the host's share call report a cancel. Then I take a photo and touch Share on the preview. The test should pin down four things: exactly one share reached the host, the preview photo is still active, no host events followed beyond the first one (probably one from booting), and Back still returns to the TakePhoto button.

For locking, a theory over `lockAtStart` moves the AR camera and reads `ObjectRoot`'s position. Unlocked, moving the camera to (5,0,0) must carry the root to (5,0,2), so the start offset is kept. Locking then leaves it there when the camera moves to (0,0,7). Locked from the start, the root stays at (0,0,2). In both cases, touching LockUnlock again must put it at (0,0,9), in front of the camera's new place. That last step is the behaviour that matters most.

For video captions, I type a caption before Save. Then I record twice more and share each one: the first with "party time" typed, the second with no caption. The second field of each share entry in `AppActivity.Shares`, split on '|', must read "party time" and then "AR camera". This shows that the caption follows each video and does not stick from the one before. The existing check that the cache folder is empty after Back stays after these steps, so the shared clips must not leave files behind either.